The two level-map widget tests each carry their own loop that shows the lobby and asks the widget host for the level-map widget, and the two loops have drifted apart. The one in the test for a widget whose bar is already full flips the application state to Resume and back to Lobby, and republishes the widget request with a fresh registrator, on every pass, even after the map's flows have asked for progress and a widget has been registered. I want both tests to drive the lobby the same careful way and differ only in what they wait for.

The test that checks the widget's level text already has a careful loop. Inside `FeatureLogin.WaitUntil`, it toggles the view context only while `_server.RequestsTo("level_map/widget/progress")` is still empty, that is, only until the map's lobby flows have asked for progress. It then publishes `GetWidgetContent` through a single `Registrator` over one `registered` queue, sleeps a second, and checks that the peeked `LevelMapWidgetView` shows "5" in `_txtLevel`. The full-bar test, `AWidgetSetUpWithItsBarAlreadyFullOpensTheMapAsRestoring`, does none of this gating. Every pass sets `ViewContextApplicationState` to Resume and then to Lobby, and publishes a new request with a `new Registrator(registered)`, until an `OpenLevelMap` event arrives.

That copy is the problem. The loop keeps re-entering the lobby and asking for widgets. Each extra pass can set up another widget, and with a full bar each widget may publish its own open event. The assertion reads only `sources.First()`, so it probably still passes. But the test is doing more than the scenario describes. It is slower to settle, and it no longer matches the flow the first test established. Two hand-written copies of the same driving logic will keep drifting.

I'm pulling the loop out of the first test into a private helper, `ShowTheLobbysWidget`. It owns the `registered` queue and the single `Registrator`, and it keeps the existing conditions on when to re-show the lobby and re-request widgets. It takes a predicate over the registered queue as its stop condition and still uses the 30000 timeout. The first test passes the check on the level text, which is exactly its old return expression. The full-bar test subscribes to `OpenLevelMap` and passes a predicate that ignores the queue and waits for `sources` to be non-empty.

I could have made the helper take an action per pass, or hand back the registered queue for the caller to poll. A predicate is smaller, though, and it keeps the retry policy entirely inside the helper. Keeping the retry policy in one place is the whole point of the change. I'm moving the explanatory comment into the helper's doc summary, since the "again, until…" rules now belong to the helper rather than to either test.

The full-bar test needs one ordering detail. The subscription has to be in place before the helper runs, otherwise the open event could fire before anyone listens. The `using var subscription` line stays above the call. The full-bar test no longer declares its own `registered` queue. The `Registrator` class and the server stubs stay as they are, with the first test storying a `barProgress` of 40 and the second one of 100. One behavioural change to watch: the full-bar test now inherits the gating, so it stops toggling once progress has been requested. If the open event only comes from a later toggle, the test would time out. That is worth running to confirm.

What the tests should pin down stays the same. A widget set up with progress at 40 and next milestone 5 shows "5". A widget set up with a full bar causes the map to be opened, and the first open source seen is `LevelMapOpenSource.Restoring`. Both now hold under the same lobby-driving behaviour.